In the fiscal status refresh, the results of the OFD unsent-count query and the first-unsent-date query are held in locals named `result` and `result1`. These two are then reused further down, in the visibility flags, the send-button condition and the overdue-warning check. The names give no clue which query each one holds, so a future edit could easily pair the count with the date the wrong way round. The names should say what each local holds. Everything on screen, and the dialogs, must behave exactly as they do now.

Right now the refresh block awaits `_cydevelFiscalService.GetOfdUnsentCount()` into `result` and `GetOfdFirstUnsentDate()` into `result1`. Each one is turned straight into a display string, or the common error text if the call failed. Both are then read again later in the block. `OfdFirstUnsentDateVisible` checks `result1` for success, a year after 2000, and more than one full day elapsed. `TrySendOfdButtonVisible` reads `result.Value > 0` together with the driver and EoT checks. The warning condition combines both results with a stricter threshold of more than two days. The neighbouring expiration-date call already uses a descriptive name, `expDateResult`, so these two stand out as the inconsistent ones.

The trouble is readability. The logic itself is fine. In the warning condition the count and date checks sit next to each other as `result.Success && result.Value > 0 && result1.Success && result1.Value...`. A reader has to scroll back to the awaits to find out which is which. The surrounding comments explain the day thresholds carefully, but the identifiers undercut them.

I'll rename the two locals to `unsentCountResult` and `firstUnsentDateResult`, matching the `expDateResult` pattern, and update every place that reads them. A plain rename keeps the change free of any behaviour. I could also pull the elapsed-days check into a helper, since the same date arithmetic appears twice. I'm leaving that alone on purpose. The two uses have different thresholds (`> 1` for showing the date, `> 2` for the warning), and changing the structure here would mix a refactor into what should be a trivially reviewable rename.

There are a few edge cases to keep exactly as they are. `TrySendOfdButtonVisible` reads the count's `Value` guarded only by `OfdUnsentCountVisible`, not by the result's own success flag. After the rename that expression must stay the same, apart from the name. The order of the checks, the `Year > 2000` bound and the day comparisons all stay unchanged. I also need to make sure no other reference to `result` or `result1` further on in the method gets missed. A missed reference would probably fail to compile rather than silently change meaning, since the old names would no longer exist in that scope. Still, it's worth a search through the rest of the method to confirm.

Behaviour doesn't change, so any existing tests around this refresh should pass untouched. If coverage is thin, these cases are worth pinning down. A date three days back shows the date and raises the `ofd_unsent_warning` dialog. Two days back shows the date without the warning. One day back shows neither. A zero count suppresses both the warning and the send button. A failed count read shows the common error text.